When history rows are written back for an old shipping order, every history row in every key group gets the external line id and UDF values of the order's very first detail line. Each group's history rows should instead carry the values of their own matching detail line, so the traceability data is correct.

Right now the loop walks through each history group. It checks that the group's quantity matches the old order's quantity, and throws a BusinessException if it doesn't. Then it picks `model` from `oldOrderDetails.FirstOrDefault()`, which is the first line of the whole old order. That model feeds `SDH_UDF1` (from `EXTERNAL_LINE_ID`) and the other UDF fields on each `historyModel`. Because it never looks at the current key, a multi-line order ends up with identical values on every group. The detail lines for the current key are already grouped as `oldDetailGrp`, which is what the quantity check uses, so the fix is to take the first element of that group instead.

The null guard on `model` stays, so an empty group still gives nulls. For single-line orders nothing changes. A test should use an order with at least two distinct keys and different external line ids, and confirm that each group's history rows get their own group's id and UDFs.